The filter-building code in SingleItemFiltter reuses the single-letter loop variable `i` (plus `e` and `s`) across many nested loops. In each loop it stands for something different: a style name, a brand name, a material name, a price range, an extra-attribute record, or a brand. That makes the logic hard to follow and hard to review, especially where an object and a list it shares are both touched. I want these loop variables renamed so each one says what it holds. Behaviour must stay exactly the same, including the existing comments about shared lists and duplicate keys.

Right now the method that fills the filter lists walks data.Styles, data.BrandNames, data.Materials, data.PriceRangs, data.ProductExtraData and data.BrandSeries with nested foreach loops. Almost every inner loop calls its variable `i`, whatever it iterates. In the style, brand and material loops `i` is a string taken from item.Names. In the price loop it is a range object whose Description goes into priceList. In the extra-data loop it is an attribute record with ConfID, Values and Description. In the series loop it is a brand with Name and Series, and the innermost variable is `s`. The ExtraData being built is called `e`. None of this is wrong, but reading the code means keeping track of what `i` is in each block.

The extra-data block is where this hurts most. Its comment explains that inserting "全部" into `i.Values` also changes `e.Values`, because the two refer to the same list. With names like `i` and `e`, that aliasing is easy to miss. If each variable says what it holds (`extra` for the source record, `entry` for the ExtraData being built), the comment reads naturally and the sharing is obvious. So I update the comment text to use the new names rather than leaving it pointing at variables that no longer exist.

This is a rename and nothing more. I keep every condition, insertion, Add call and Contains check exactly as it is. That includes the spot where "全部" is added to priceList after the first Description, and the table.Add keyed on the description, which can still throw on duplicates as its comment says. Fixing those is out of scope. Folding the three near-identical style, brand and material loops into a helper would also be tempting, but it would go beyond a readable rename and make the change harder to verify, so I don't do it.

There are a few edge cases to watch when renaming. The new names must not clash with anything already in scope. `brand` is already the parameter compared in the series loop, so I name the loop variable `brandItem` instead, and I check that `series`, `entry`, `extra` and `priceRange` aren't locals or fields used in these blocks. A `series` variable next to `seriesList` is fine. `item` stays unchanged everywhere. The scope is the same in every block, so no capture or closure behaviour changes.

No other file should need touching, because these are local names only. A test isn't strictly needed for a rename, but a useful one would feed sample data into the filter builder and check the results. For categoryID below zero, it would compare the style, brand and material lists. For a real category, it would check that priceList, seriesList and the extra-data table hold the same entries in the same order, with "全部" at the front of each extra-data entry's Values.